The test world that boots a run's UI leaves the relic list without a working item pool, and leaves the sparks resource label without the popping behaviour the real UI gives it. Tests that get relics or change sparks during a run therefore break or fail to match the game. Set both up as the scene has them.

The test harness builds the run's UI by hand. It already fills the player HUD's pools, weaponPartPool with WeaponPartView and consumableSlotPool with ConsumableSlotView, and then adds the RunController. The relic list under the UI keeps its "viewPool" ObjectPool empty, so anything that shows a relic, such as a shop purchase or a new-relic activity, has nothing to spawn from. The sparks ResourceLabelView inside commonInfo also has no CanvasPopper. Code that pops the label when sparks change probably looks that component up and does not find it.

The fix stays inside the same setup routine. I reach the RelicListView with GetComponentInChildren, passing true so an inactive list is still found. I fill its pool the same way the HUD pools are filled, and I add a CanvasPopper to the sparks label's gameObject. This keeps the fix in the harness rather than making game code tolerate missing parts. Tests should cover buying a relic in a shop and gaining sparks, and check that a pooled RelicView appears and that nothing throws.